The photo-sheet form in FicheStock.FichesPhoto uses names that no longer line up with the current MelnoBex button templates or with the quarantine filter states. Its edit button is set to a print/validate template, its cancel button to a combined cancel/close template, and its filter component to a quarantine state of None. The form should show an edit button and a plain close button, and it should filter quarantine data the same way as the other forms in the application. This keeps the screens consistent and lets the designer code build against the shared libraries.

Right now the form's designer code sets vButtonTemplateEdit to VButtonTemplateType.PrintValider and vButtonTemplateCancel to VButtonTemplateType.AnnulerFermer. It sets frontEndFilterComponent1.IncludeQuarantineDatas to QuarantineState.None. The other forms being brought in line show the pattern. The client label form moves from vClose to Close and from Without to No. The bulk client form moves from Annuler to Cancel and from Exclude to No. The bulk stock form moves from Ok to OK. So the enum members in use are probably Edition, Close, and QuarantineState.No, and the old ones here either no longer exist or do not match what this form is for.

I am changing only the property values and leaving the rest alone. The dialog results stay as they are, with OK on the edit button and Cancel on the close button, and IconSize, Anchor and the filter strings also stay the same. That keeps behaviour tied to the DialogResult, and only the look and the label come from the template. I considered keeping a template that looks like "validate" because the button returns OK, but this button opens an edit action, so Edition is the better fit. I map None to No rather than to some other state because every sibling form now uses No. I still need to check that No means "exclude quarantined data" and not "no filtering". If it does not, the selection this form returns would change.

A test, or at least a build and a manual look, should confirm three things. The form compiles against the current enums. The two buttons show the edit and close visuals while still returning OK and Cancel. Quarantined records are left out of the photo-sheet selection.